The save-format round-trip test stores and reads back the string "ナメコ", a specific word that has nothing to do with what the test checks. I want it replaced with a neutral Japanese word, so the test data reads as plain test input while it still proves that multi-byte text survives a save and a load.

In SaveFormatTests, one test fills a ByteStorage with an int, a string, a long and a bool array, then writes it to a MemoryStream. A second test reads Saved() back and checks each value in the same order. The string in both places is "ナメコ". Nothing in the test depends on that word. It only needs to be non-ASCII, so that LoadString is checked on a multi-byte encoding. "テスト" is also three katakana characters, so the test keeps that coverage and the value no longer looks meaningful.

Both literals must change together, or the read test fails. If Saved() returns fixed bytes rather than bytes produced by the store test, those bytes encode the old string and probably need regenerating. I still need to look at that. The int, long and bool values and the read order stay the same. The test should still pin down the exact string returned by LoadString after the 42 and before the long.